The view-holder initialization method is spelled InitViewHoler, and the relative-date helper is spelled GetRelativeFormatedTime. Both appear across every adapter in EvdeVia. The misspellings make the API harder to discover, harder to search and embarrassing to read. Both names should be corrected everywhere they are declared, overridden or called, and the app should behave exactly as before.

The base view holder declares the abstract InitViewHoler(View), and each adapter's holder overrides it, most of them to look up their views. This topic holder is one of them. Dates are formatted through DateUtils.GetRelativeFormatedTime. It is called both as an extension on the DateTime from FromUnixTime and as a static call with a DateTime or a raw date value. The names are simply typos.

I rename both outright and do not keep obsolete aliases. The abstract method lives in the base holder, so every override has to change in the same step or the build breaks. That gives the compiler a full list of sites. The DateUtils declaration also has to change, along with whatever calls InitViewHoler, which is probably the generic adapter that creates holders. Those still need a look. Comments that mention the old name, such as the NotificationViewHolder summary, get updated too. Behaviour does not change: the preview branch and the starter fallback here keep the same logic. A clean build is the main check. Any existing date-formatting tests only need their call sites renamed.